Much of the Kail skill code stores each condition in a throwaway boolean (flag, flag2, isDead and similar) and then tests that boolean on the next line. This makes simple checks harder to read and review. The conditions should read directly in their if statements, and game behavior must stay exactly the same.

In this file, FixedUpdate copies the result of `this.MySkill.Counting == 0` into `flag` before testing it. The Damage coroutine does the same with the enemy-list count check and with `Target.IsDead`. None of these temporaries is used again, so I can move each expression straight into its if statement. Each condition is still evaluated once, at the same point as before. The two checks in Damage run after the 0.2-second wait either way, so the enemy list and the target's death state are read at the same moment as now. I keep the comment about redirecting the hit to a random enemy, and I place it directly above the `Target.IsDead` check.

The same flag pattern appears in the other Kail files, including the passive, the Extended base, and the enhancement picker. I clean those up in the same pass so the whole module reads consistently. Where a flag carries real meaning and is set inside a loop, I rename it instead of inlining it, for example `allyHasEC19`. Behavior should be unchanged. A test should confirm that the tier checks, the odd-turn counter die, and the dead-target redirect still fire under the same conditions as before.